The tree-walking helpers on several forms are named CallRecursive, CallRecursive1, CallRecursive2, CallRecursive3 and CallRecursive4. These names say nothing about what each one does, so readers have to open every body to tell them apart. Each should be named for what it does, with no change in behaviour.

In this file CallRecursive2 walks every root of the tree and checks each node whose Tag text equals placePK, at any depth. CallRecursive3 appends the Tag text of every checked node to mfGroupCode and does not clear the list first. The numbered names give no hint of this. The same numbering is copied across many forms, and the same number stands for the same job in each. So I am renaming each one to a single descriptive name used everywhere: CheckPlaceNodesInTree and CollectCheckedGroupCodesInTree here, and SyncCheckedGroupCodesInTree, HighlightFoundNodeInTree and ReadHighlightedGroupCodeInTree on the other forms.

This is only a rename. Signatures, bodies and the append-only behaviour of the collect helper stay as they are. The existing comments already warn that callers must clear mfGroupCode first. Every call site in each class has to be updated along with its method, including one comment that names CallRecursive. The methods are private, so the compiler will catch any call I miss. I should still search for the old names in comments afterwards. No new test is needed beyond a clean build.